Stepping to the previous or next value in the sorted value list misbehaves when the current value lies outside the list: below the smallest entry, or above the largest. It should then do nothing, just as it already does when the value sits exactly on the first or last entry.

Both stepping branches use Array.BinarySearch on vals. When the value is found they already guard the ends: the downward step only moves when ind > 0, and the upward step only when ind < vals.Length - 1. When the value is not found, BinarySearch returns the complement of the insertion point, which is (-1) - ind. The downward branch moves to (-2) - ind, the slot before that point. The upward branch moves to (-1) - ind, the slot at that point. Neither checks bounds. A value smaller than every entry gives ind = -1, so the downward step asks for index -1. A value larger than every entry gives an insertion point equal to vals.Length, so the upward step asks for an index past the end. MoveToIndMin probably throws or misbehaves on those indices.

I am adding bounds checks inside the existing conditions rather than clamping. Clamping would jump to an entry in the wrong direction, and the found-value branches already treat "no neighbour" as "do nothing". So the downward branch needs ind < -1, and the upward branch needs (-1) - ind < vals.Length. Tests should cover values below the minimum and above the maximum: no move happens and nothing throws. They should also check that an in-between value still steps to the nearest lower or higher entry.